Foot grounding does not keep feet planted. A foot that creeps sideways keeps sliding, and even a tiny offset gets corrected by the full maximum distance, so the foot jumps. When the character stands on raised ground, the hips stay at their starting world height instead of following the body. Planted feet should hold still and the hips should follow the ground, so characters don't skate or crouch on uneven terrain.

The foot-planting step resets `plantedPos` to the foot's current position every frame and sets `isPlanted` to true each time. The correction toward that spot is therefore always near zero, so a slow slide is never resisted. The correction also uses `delta.normalized * maxFootCorrection`, which turns any small nonzero offset into a full-length push. I'll keep an existing plant unless the foot's horizontal speed (`xzSpeed`) rises above a new release threshold, `footReleaseSpeed`. Above it the foot is stepping and plants again where it is. I'll use `Vector3.ClampMagnitude` so the correction stays proportional but is still capped at `maxFootCorrection`. For the hips, `originalHipsPos` is captured in world space, and the body adjustment writes `originalHipsPos.y - currentBodyOffset` straight to the world. Grounding and drift correction move the object, so the hips ignore that. I'll store the hips position relative to `transform.position` and add the transform's y back when applying it.

Tests should pin three things. First, a foot nudged 0.0005 per frame at 60 fps (about 0.03 m/s, under the threshold) stays at its planted x. Second, with ground height 0.5 the hips settle between 1.2 and 1.5. Third, the walking character's final y stays between -0.1 and 0.